The providers are hard to read and maintain. They carry a redundant `using Lormenix.PrintSuite` even though they live in a child namespace, and they use cryptic names like `dpiaWords`/`dpiaDraw` plus needless casts. The code should be cleaned up to read clearly, with printed output behaving exactly as before.

In the DataGridView provider, the scaling helper converts a width `x` from on-screen units to print units. It opens a Graphics from the control and takes the control font's height, divided by `gr.DpiX` and multiplied by 100. It compares that with the height of `DefaultLayout.Font` and returns `1.25 * x` times their ratio, truncated to int. The two locals are named `dpiaWords` and `dpiaDraw`, which says nothing about what they hold. I rename them `controlFontHeight` and `layoutFontHeight`. I also drop the `(float)` casts: `GetHeight()` and `DpiX` are already floats, so the arithmetic and the result do not change.

The same helper appears in the ListView provider, so it gets the same renames to keep the two in step. The `using Lormenix.PrintSuite` line is redundant inside `Lormenix.PrintSuite.Providers`, because the parent namespace resolves anyway, so it goes from every provider file. While I am there, I tidy other cryptic fields and parameter names elsewhere. Nothing here changes behaviour. A test should confirm that the scaled widths come out the same for a given control font and layout font, and the build must still compile without the removed using.